The display card name list lists the same GPU twice. Each named video controller appears, and then the display configuration entries are appended as well. The display configuration should serve only as a fallback when no named video controller is found. The WMI and registry handles used along the way should also be released promptly rather than left for the finalizer.

The helper that walks the controller query adds each named card to `list`. It never returns true, though. Control leaves the try block and falls through to the failure return, so the caller probably always runs the display configuration query and appends its rows. That is why the GTX row gets an extra "Intel(R) UHD Graphics 630//" entry. Rather than de-duplicating names in the caller, I return `list.Count > 0` at the end of the try. A query that succeeds but yields only nameless controllers still reports false, so the fallback still runs in that case. An exception also still reaches the failure path.

While I'm here I wrap the `ManagementObjectSearcher`, the `ManagementObjectCollection` from `Get()`, and the `RegistryKey` in `using` declarations so they are disposed. The tests need to change too. The host helper has to accept several dropped classes, and the expected rows lose the appended entry. One case should pin the fallback to DisplayConfiguration when VideoController is missing. Another should pin the DisplayControllerConfiguration path when both are missing.